The project no longer builds cleanly, because `DlgDynamicBase<TDlg, TInterface>.Instance` is now accessed as a property rather than called as a method. Call sites here still write `Instance()`, and so do many other files. The shortcut-button code in the equipment-comparison path needs to compile again with the same behaviour.

In this file, the shortcut-button logic reaches the dialog through `DlgDynamicBase<DlgShortcutButtonDynamic, IDlgShortcutButtonDynamic>.Instance()` in two places. The first runs when nothing is equipped in the category, or when the equipped item's score from `ComputeScore` is lower than the current item's. There it sets the key code from `current.epe.epa` and makes the button visible. The second is for other kinds, which only set the key code and leave visibility unchanged. The generic base now exposes `Instance` as a property, so these method-call forms no longer compile.

The fix is to switch every `DlgDynamicBase<...>.Instance()` in this file to property access and leave the logic untouched. The score comparison and the rule that other kinds don't change visibility must stay exactly as they are. I must not touch calls such as `ActivityService.Instance()` or `PetManager.Instance()`, because those types probably keep a method; `PetManager` even goes the other way elsewhere. Other files need the same sweep. A check should confirm that the comparison path still shows the button only when nothing is equipped in the category or the new item scores higher, and that other kinds never change its visibility.